The licence type list test stops once it confirms that clicking a row links to the AddNew popup. It never follows that link, so nothing checks that the popup opens with the type's current name, saves an edit, or that the list then finds the renamed type. The test should cover this full edit round-trip, so that a break anywhere between the list and its popup is caught.

Right now the test builds a page with a tagged licence type, checks export and text output, then finds the row's __doPostBack target and posts it. It only checks that the raw response contains "AddNew.aspx?Group=LICENCETYPE&ID=" plus the id. That substring check says nothing about whether the popup works. It is also fragile, because the URL may come out HTML-encoded with &amp; in the markup. I'll pull the URL out with a regex that allows an optional "amp;", HtmlDecode it with WebUtility, and assert it equals the expected URL exactly. That gives me a real URL I can open.

Then I open the popup, assert the name field is prefilled with tag + " Bar", and post btAdd with a new name, alias and an empty ERP code. A close() script in the response shows the save went through. Afterwards I go back to the list. I store the list's URL and page before the postback, so browser.Back can restore that state rather than the popup's. Finally I run btSearch with an empty name and the new alias, and expect a link whose text is tag + " Pub". Searching by alias proves the record was updated, not just reshown. This also needs a System.Net import.